In the output wizard, the unit suffix on the minimum, default-output and amplitude controls follows the wizard's quantity option. The limits on those same controls follow the PhysWatt output type. When the two differ, a control can show " A" or " W" while its limits are for a different quantity. The unit shown should match the quantity the limits and output actually use.

Right now the min control in the range step and the default-output control both start with a " V" suffix. They switch it to " A" or " W" based on QuantityOption. The existing comment admits that the limits above follow PhysWattOutputType while the suffix follows QuantityOption. The function generator's amplitude control has the same split. When the wizard configures a PhysWatt channel in current or power mode, the two values can disagree. The user then reads a unit that doesn't describe the number they are entering.

The fix is to drive the suffix from PhysWattOutputType at each of these sites, so unit and limits come from one source. The other option, moving the limits onto QuantityOption, would change which ranges are enforced, and that's riskier. When PhysWattOutputType is neither Current nor Power, the " V" default is kept. The now-misleading comment goes. I should probably grep for any other QuantityOption-based suffixes. A test should pin that a Current or Power PhysWatt type gives " A" or " W" regardless of QuantityOption.